The work folder's submit.bat is a Windows batch file: `set` lines, `%VAR%` references, backslash paths and CRLF endings. On Unix it cannot run, so the SAS job never starts. It should run there with the same commands, and Windows should be left alone.

Today submit.bat has `set SASLOC=...` and `set PGMLOC=...` lines, then a quoted `"%SASLOC%" "%PGMLOC%\incpgm.sas" ...` command, all written with CRLF. Under a Unix shell none of that parses: the set syntax, the %NAME% expansion, the backslash separators, the carriage returns and the missing execute bit. I could teach every caller to build its own command line. But the batch file is already the one place where the command is defined. So I'd rather rewrite that file in place, once, into an equivalent `#!/bin/sh` script. The rewrite turns backslashes into slashes and CRLF into LF, maps `set X=v` to `X='v'` and `%X%` to `$X`, then marks the file executable with chmod. On Windows it returns without touching the file.

One edge case: a value containing a single quote would break the generated quoting. Running the rewrite twice would also stack a second shebang line, so it should run once, right after submit.bat is written. The folder-setup code probably needs to call it, and that still needs a look. A test should build a work root whose submit.bat points at a stub sas.exe, rewrite it, and check that running it actually invokes the stub with incpgm.sas.